The court-texture code in ArenaUniversityHandler has two banner comments that mark a "temp solution" and point at an external ticket reference. The source should not carry tracker references. The comments should keep marking the temporary block and drop the ticket reference, with no change in behaviour.

Inside ArenaUniversityHandler, the block that picks textureName is wrapped in two identical banner comments. The block reads LastPlayedArena from DashboardManager's user stats and in some cases falls back to universityID plus "_COMMON". Both banners say the code is a temporary solution and then cite a ticket. That reference means nothing inside the codebase and goes stale. I will trim both banners to just "temp solution". This keeps the marker, so anyone reading still sees that the block is provisional, and the opening and closing banners still bracket the same region. I could delete the banners entirely, but that would hide the fact that this logic is meant to be temporary.

This edit is only to comments. The texture selection, the MARCH_TO_GLORY check that follows, and every other code path stay exactly as they are, so no test is needed. The same cleanup pass also fixes a misspelled region name elsewhere, FierbaseAnalytics becoming FirebaseAnalytics, which is also cosmetic. Other files may carry similar ticket references and probably still need a look.